Tier bets in the mini roulette can drift out of sync with the board and the balance. Pressing "repeat last bet" on a tier that already holds a bet stacks the old amount on top. The chips are double-counted and the balance drops twice. The board tier display and the manager's per-tier bet record also go stale after a repeat, a single-chip removal or a full clear. Repeat should replace the tier's bet, not add to it, and the tier, its board counterpart and the recorded tier amount should always agree. Payouts and resets depend on these values.

In Tier_HighLights, REPET_LAST_BET currently overwrites Txt_MyBet with My_Last_BetValue. It then adds that value to TxtPlayChips and subtracts it from TxtTotalBalance. Whatever the tier held before is never refunded, so a second repeat charges the balance again while the tier still shows only the last bet. Nothing in that method touches the board tier in TierHightLight_List_ONBOARD or Roullate_Mini_Manager.Inst.Tier[MyTierIndex] either. The right-click decrement updates the board through SET_OLD_DATA but leaves Tier[MyTierIndex] at the old amount. The full clear zeroes Tier[MyTierIndex] and sets Txt_MyBet to "0", but it leaves the board tier showing the stale bet.

To make repeat a replacement, I'll refund the current Txt_MyBet before overwriting it: subtract it from play chips and add it back to the balance, then apply the last bet as today. I prefer this to comparing the two amounts and charging only the difference. It keeps the existing add/subtract lines as they are and mirrors the refund the clear path already does. After that, I push the new value to the board with SET_OLD_DATA and store it in Tier[MyTierIndex]. In the decrement path, I also write the parsed new bet into Tier[MyTierIndex]. In the clear path, I call RESET_Tier on the board entry. The doc comment on REPET_LAST_BET should say it replaces the tier's bet and refunds the previous one, and that it still does not check the 10000 cap.

One edge case is int.Parse on Txt_MyBet during the refund. Here a cleared tier holds "0", so parsing is fine. Still, I want to confirm that Txt_MyBet is never empty on entry. The Sorat_0_To_9_NumberHendler needs the same replace-not-stack fix. Its clear leaves the bet text as "", so the refund there has to be skipped when the text is empty. The eligibility check still compares the balance against My_Last_BetValue before the refund. That is outside what I'm changing.

The test should run REPET_LAST_BET twice on Tier1 with a last bet of "30". It should then assert Tier1Bet "30", balance "19970", play chips "30", BoardTier1Bet "30" and Tier[1] equal to 30. After RESET_Tier on the board it should expect "0" and Tier[1] 0. The right-click step should also assert Tier[1] is 10. The Sorat job gets a doubled REPET_LAST_BET on Num3, with the same expected totals as a single repeat.